The code calls methods and names types by their fully qualified names, such as System.Linq.Enumerable.All, even where a using directive would do. This clutter makes the code harder to read. It should read naturally, with no change in behaviour.

In this file, the username check in the sign-up handler calls System.Linq.Enumerable.All(user, ...) as a static method with the full namespace. The file has no System.Linq import, so the call had to be spelled out. I want to import System.Linq and write user.All(...) as an extension call. The rule stays the same: a non-empty username made only of letters, digits, '.', '_' and '-'. The explicit user.Length == 0 guard stays too, because All returns true on an empty string. The existing comment already says so.

The same cleanup applies elsewhere in the project, for WebView2 core types, Tasks, WPF imaging and layout types, and IPEndPoint. Wherever a full name is shortened, the right using directive has to be present. Ambiguity with Windows Forms types also needs a check. Since this is a rename only, a test needs to show only that valid names pass and that empty names or names with other characters are still rejected with the same message.